The MQTT manager has three faults. It ignores the configured broker port and always connects on the default. Its initialization reports failure even when the client connected. Its network check can only ping the broker host's web server. Deployments on non-standard ports, or where that server doesn't answer pings, can't connect or keep getting told they're offline. They need an optional way to say which address the network check pings.

Today the options builder calls WithTcpServer with only BrokerHost, so the BrokerPort field is never used and the library probably falls back to its default port. After that block, the initialization method returns InstantStatus.FAILED unconditionally, even when the client did connect. Callers can't tell success from failure. The network check pings whatever resolveHost() yields, which the new doc comment describes as the broker host's web server. When that server doesn't respond, the manager thinks the network is down even though the broker is reachable.

The fixes are small. I pass BrokerPort to WithTcpServer. I return SUCCESS or FAILED based on Client.IsConnected rather than a constant. I add a public PingHost field, and the check uses PingHost ?? resolveHost(), so leaving it null keeps today's behaviour. I should check that every caller sets BrokerPort, because an unset int is 0 and would now actually be used. Tests should cover three things: the configured port reaches the client options, initialization returns SUCCESS once connected, and an explicit PingHost is the address pinged.